Leaving the bus selection screen and returning breaks the "unlock all" purchase: the earlier screen instance still reacts to the purchase and changes its own left-behind objects. Only the screen currently open should respond to a completed purchase.

HorizontalScrollSnapTest subscribes onSoomlaStoreInitialized and onItemPurchased to the static StoreEvents, but it never unsubscribes. Because StoreEvents outlives any scene, a bus selection screen that is loaded, left for MainMenu and loaded again leaves the old component's handlers in place. A purchase then runs the stale handlers as well as the current ones, so the old instance's objects, such as its UnlockAll button, get changed (or it throws on destroyed objects). I'll make the component remove both handlers in OnDestroy, matching where it adds them, rather than guarding each handler against a destroyed owner.

The test has to recreate that sequence: load BusSelection, keep a reference to the first UnlockAll object, load MainMenu and BusSelection again, pay for the next purchase and click the unlock-all button through the Garage path. It then pins two things. The left-behind button stays active, and the UnlockAll button on the screen now open is hidden.